Saving or loading for a player who is not signed in hangs the game. The storage code waits indefinitely for a storage device that will never be chosen, because no selector is shown for that player. A player who cancelled the device selector also never gets another chance. Saving for a signed-out player should return without writing anything. Later saves for a signed-in player should still work.

Right now the init path sets DOINITSTORAGE, records the player and then loops, sleeping 200 ms each pass, until initStorage reports a device. initStorage returns false immediately when PlayerIsSignedIn is false, so the loop never exits. The selector is only requested while ContainerSelectionRequested is false, so once a player has cancelled it, nothing asks again. I'll have initStorage clear DOINITSTORAGE in the not-signed-in case, and make the loop also stop once that flag is false. That lets the request end without changing initStorage's return contract. A timeout would be worse: it would still stall, and it would also cut off a slow selector. If a selection finished with device still null, I reset both selectiondone and ContainerSelectionRequested so the next save or load shows the selector again. The save routine should also close the stream and dispose the container in a finally block, so a serializer exception doesn't leave the container open.

The test points XNA_STORAGE_ROOT at a temp directory and clears the static device. It runs Save for PlayerIndex.Two on a task and requires that it finishes within 2000 ms and creates no "savetest" directory. Then it saves and loads bloomSettingsIndex 8 for PlayerIndex.One and checks the value survives the round trip.